When a custom server is configured through StringHelpers.ServerUrlVariable, requests go to that server, but the HTTP client still files its identity cookies (CPA, CI and IDENT) under the fixed community host. Those cookies are never sent to the configured server, so sessions against it appear anonymous. The cookies should belong to whichever host the requests actually go to. Without an override, behaviour should stay as it is.

Today the client keeps `_baseAddress` hard-coded as the plain-http community address. The CPA cookie and the CI/IDENT pair each set `Domain` to the literal "community.example" and are added to the container under that address. The `CookieContainer` only sends cookies whose domain matches the request host. With the server override in effect, request URLs point at a different host, possibly with its own port, so the cookies never go out. I plan to build `_baseAddress` from the protocol-relative "//community.example" through `FixSchema(Settings.SchemaHttp)`. This is the same helper other address construction probably relies on, and I expect it to substitute the override server when one is set. I still need to check that it does. Each cookie's `Domain` then comes from `_baseAddress.Host` rather than a second literal, so the two cannot drift apart. Keeping the port out of the cookie domain is right, since `Host` has no port.

The route URL builder also has to keep an override's own port and scheme. Otherwise a request could go somewhere other than where the cookies are filed. A test should check both cases. With the override set, all three cookies are sent to that server, including one on a non-default port. Without it, the address and cookie domain are still the http community host.